The freight-forwarder add-on still registers its sea packing form under the "AVA_" naming. That covers the form type, the object code, the header and line tables, and the .srf form file name. The rest of the add-on is moving to the "PELVIVIO_" prefix for forms, objects and user tables. The packing form has to follow, or it will look for tables, objects and a form file under names that no longer match the deployed ones. Once renamed, it should open, bind and save against the renamed packing tables.

Right now B1Form_Packing declares its form type as "AVA_SE_Packing" in the ControlB1Form attribute and again in FormInfoSetting. It loads "AVA_SE_PackingForm.srf" and points ThisTableName, ThisSubTableName, ThisSubTableName2 and ThisObjectCode at the "@AVA_SE_OPCK", "@AVA_SE_PCK1", "@AVA_SE_PCK2" and "AVA_SE_Packing" names. The matrix setting also hard-codes "@AVA_SE_PCK1" as its TableName. The sibling forms (land clearance, insurance, approval stages) are being switched to "PELVIVIO_" names. If this one is left behind, it keeps pointing at the old tables, object code and form file while they move to the new prefix.

The fix is a straight rename of every prefixed literal in this class to the PELVIVIO form. FatherField "U_IsBox" and FatherUDS "OPCK_UID" carry no prefix, so I leave them alone. I thought about having MatrixSetting.TableName read ThisSubTableName, since a comment already says the two must be equal. For now I keep the literal and just rename it in step, so the change stays a pure rename like the land clearance form. The cost is that the two strings must still be kept in sync by hand. The attribute's FormType and FormSetting.FormType also have to stay identical.

Other things depend on the new names and need a look, probably outside this class: the .srf file itself and the data sources inside it, the UDO and table registration, and any parent form that opens this one by the "AVA_SE_Packing" type. A test should open the packing form from its parent, add lines to both line tables, and check that they save into the PELVIVIO tables and reload.